A proxy method that loads families by BIM id uses a misspelled result list name (resultStatues) and a vague loop variable (item). These names slow reading and review. Clearer names are wanted, with no change in behaviour, as part of a wider naming cleanup across the add-in.

The method deserializes a JSON list of ints into bimIds. For each entry it calls LoadFamilyHelper.GetBimContent, loads the model through LoadFamilyHelper.LoadModel with false and a discarded out value, and collects each ResultStatus. It then serializes the collection back to JSON. The logic is fine. The problem is naming: the list is called resultStatues, a typo for resultStatuses, and the loop variable item says nothing about holding a BIM id. I rename them to resultStatuses and bimId and leave the calls, arguments and order exactly as they are.

Both names are locals, so no caller or serialized contract depends on them. The JSON output shape stays the same, and a rename-only change is low risk. The same cleanup probably belongs in other spots with misleading names, such as a levelIds variable that actually holds view template ids, and a _scanProcess field that holds any long-running process. No new test is needed. Existing tests, if any, should still pass unchanged, because the serialized output does not change.